The licence token received by this service cannot be read correctly, because the decryption step does not match the scheme the token is produced with. The token, after its prefix is stripped, should decrypt and Base64-decode into the expected licence data so licence information is available again.

Right now, after removing the LicencaValores.TokemMD prefix, the code builds a Crypto instance from the SecurityKeys values plus an empty extra argument and calls Desencriptar256bits. The result is then passed to CALVONO.Common.Helper.Base64Decode. The problem is probably the decryption routine itself: the token is produced with the older scheme, so the 256-bit path does not give back the Base64 text the next step expects. I'll switch to CryptoLegado, which takes the same keys and delimiters but no trailing empty string, and call its Desencriptar. I'm not adding a fallback that tries both routines, because that would hide a format mismatch.

The prefix stripping and the Base64 step stay as they are. The namespace change from Resources.PedidoServiceRes to Resources.Services.PedidoServiceRes elsewhere probably comes from a wider reorganisation. I still need to check whether CryptoLegado is referenced correctly here and whether other callers of Desencriptar256bits need the same change. A test should feed in a known prefixed token and check the exact decoded output, covering both the decryption and the Base64 step.